The peasants-demand-a-maiden card, like several other cards, still uses the older battle-outcome constants (VICTORY, FLEED_BEFORE_COMBAT and the rest) and the older member-status and event-update names. These no longer match the shared core naming that the other cards are moving to. The card should read battle results from the core battle result enum and use the current status and event-update names, with every path behaving as before. That includes victory, fleeing before or during the fight, defeat, and resetting a departing member's status. Cards should agree on one vocabulary for these values.

This card calls RunBattle and switches on the integer it returns, using BattleOutcomes constants. Victory shows the picture, passes an hour, records the maiden as saved and moves on. Both flee outcomes rejoin the away members. Defeat and death share the losing branch. In two places a member about to be deleted is first set back to CharacterStatus.Normal, guarded by i < c.PartySize. AMaidenSaved updates event 28/6 with EventUpdate.EventDataDecrement. All of these are older names that the shared core types are replacing, so the card has to switch over.

The mapping I'm using is VICTORY to Won, FLEED_BEFORE_COMBAT to LeftBeforeFight, FLEED_AFTER_COMBAT to Fled, DEFEAT_IN_COMBAT to Lost and DIED_IN_COMBAT to AllDown. The statuses map Normal to Able and, where a card uses it, Fled to Away. RunBattle still returns an int, so each case casts from Core.Battles.BattleResult. I could add a local constants class or an alias, but that would keep two sources of truth for the same values. Pointing straight at the core enum is clearer, and it matches what WolfPackOnTheTrail, WildBoarsCharge, AlchemistsRobberPavilion and AmbushOnThePilgrimPath are getting.

The event-update mode is the delicate part. EventDataDecrement becomes EventUpdate.Set, and I want to confirm that this is the same mode under the current name and not a change in behaviour. The integer values behind each cast case also need a look, so the switch still sends every outcome to the same branch. Each case pair must stay grouped as it is now. A test should run the card with each battle result and check the path taken: pictures, text ids, hours passed, RejoinAway on flee, and the saved-maiden event update on victory. It should also check that a departing member is set to Able before DeleteMember, and only when the index is inside the party.